The report-window support module carries a grid clipboard helper that only passes the call on to DotNetSupp's GenDataGrid, and its header makes a broad claim about name lookup for every file. Only the Excel and Word grid helpers need to live here, next to the page versions of those names. Drop the redundant clipboard helper and make the comments say why the remaining grid helpers exist.

Today SupExtWebBrowser has three one-line grid forwarders: SendToClipboard, SendToExcel and SendToWord, each taking a DataGridView and calling the GenDataGrid routine of the same name. The header justifies them by saying the module's names come before DotNetSupp's for every file. That reason holds for SendToExcel and SendToWord, because the module also declares page versions of those names. Once a bare call finds the name here, a grid overload must also be here, or the call fails. For SendToClipboard, whether the module declares a page version still needs a look. If it does not, a bare grid call probably reaches GenDataGrid through the import, as the bare CheckAdd call in DwgPropsEdit now does for its module, and the forwarder is not needed.

So I remove the clipboard forwarder and keep the other two. Each gets a short summary saying that bare calls on grids land there beside the page version. I also trim the header so it describes only what the module is. Before removing it, I have to check every bare SendToClipboard call made with a grid, and make sure each still resolves to GenDataGrid and does not hit an ambiguity or a page overload. The build should confirm that. A test should check that SendToExcel and SendToWord on a grid still reach GenDataGrid with the VisibleOnly flag passed on unchanged.